Two names in the website connection relay read poorly. The datagram-size constant is just called "Maximum", so at its use it is unclear what it limits. The throwaway socket that reserves a loopback port for the game is called "browser", which suggests the browser side of the relay when it is not. Both should be renamed to say what they are, with no change in behaviour.

WebsiteConnection keeps a constant of 65507. Its doc comment explains it as the largest UDP payload over IPv4, and Download sizes its receive buffer from it. Named only "Maximum", a reader of Download cannot tell what is being capped, so I want a name that says "datagram". In the constructor, a UdpClient is bound to loopback port 0 only to pick a free port. The endpoint becomes `game`, the only sender Upload accepts, and the socket is disposed right away. Calling that local "browser" misleads, because the browser side of this class is the websocket `web`. "probe" fits what it does. I keep the doc comment as it is, since it already describes the value.

Both identifiers are private: the constant is private const and the socket is a using-local. So the rename stays inside this file, and I only need to check that Download is the sole user of the constant. The value, the buffer size and the port-reservation logic stay exactly the same. No new test is needed beyond the existing relay tests still passing.